Trip labels are chosen by comparing `Status` against bare integers (2, 3, 4, 9), and only comments say what they mean. Status codes should be written as named trip order statuses so the code reads clearly and stays consistent with the rest of the mobile core.

The switch on `this.Status` returns "Next Trip:", "Current Trip:", "Previous Trip:" or "Pending Trip:" for the values 2, 3, 4 and 9, with comments like "Upcoming" and "Past" as the only explanation. Sibling code has the same habit, such as `StopType == 4` for pickup and a fallback `1` for the duty cycle rule. Those spots are being moved onto named enum members in the same effort. Here I map 2 to `TripOrderStatus.Assigned`, 3 to `InProgress`, 4 to `Completed` and 9 to `Pending`, and I add the `TELLALIX.Mobile.Core.Entities.Enums` using.

`Status` stays an int, since it is probably what gets serialized. Changing its type would affect DTO mapping, so I cast each enum member to int inside the case labels instead. The casts only keep the switch correct if each member's value matches the old literal, and I still need to check that in the enum. Any status outside these cases falls through to whatever follows the switch, same as today. A test should check each of the four statuses gives its existing label string.